When one offer brings several top-level items, two of them can be given the same name in the target folder. For example, "report.pdf" is renamed to "report (2).pdf" because a file by that name already exists, while the offer also has its own "report (2).pdf". The second item then lands on the first. Each item of an offer should get its own name in the target.

For each head of the offer, the receiver starts from a candidate name. It keeps trying "stem (c)ext" with c counting up from 2 while a file or directory with that candidate exists under target, and then stores the result in rename[head]. The only check is against disk, not against names chosen earlier in the same loop. Nothing is written while the loop runs, so two heads can settle on the same candidate. This happens when one head's rename equals another head's name, or when two heads differ only by case.

The simplest fix is to treat a candidate as taken when it is already among rename.Values, compared with StringComparer.OrdinalIgnoreCase to match a case-insensitive filesystem. That covers both orders: a later head avoids an earlier one's chosen name. Whether it also works when the plain head comes after the renamed one depends on rename holding an entry for every head, not only the renamed ones. I still need to check that. A linear scan over the values is fine at offer sizes. Tests should cover an existing "report.pdf" with heads "report.pdf" and "report (2).pdf" in both orders, and heads that differ only by case.